Looking up several entities from the cache fails with an exception when the same entity id appears more than once in the requested ids. Repeated ids should be tolerated, so that callers passing overlapping id lists still get a dictionary of the cached entities.

The method passes entityIds to Get, then builds entityDict with ToDictionary keyed on Id. If an id appears twice in entityIds, Get probably returns the same cached entity twice, and ToDictionary throws on the duplicate key. Deduplicating the entities before building the dictionary fixes this. I apply Distinct to cachedEntities rather than to entityIds, because entityIds is an IEnumerable that is already enumerated twice. Adding a third pass over it would make the one-shot problem worse. Distinct uses the entities' default equality. Since the repeated entries should be the same cached instance, that should collapse them, but I still need to check how IEntity implements equality. The old comment about ToDictionary throwing becomes stale and gets replaced.

The return value is unchanged. It compares the undeduplicated cachedEntities.Count with entityIds.Count(), so duplicates still count on both sides. The one-shot enumeration caveat also remains, and I keep its comment. A test should request an id list containing a repeated cached id and assert that no exception is thrown and that the dictionary holds that entity exactly once.